In the upgrade item script, the field that holds the player's total score is named `CurrentTotalScreen`. It stores the value read from the "Score" preference, not anything about a screen, so the name misleads anyone reading or changing the score-band logic. It should be renamed to say what it holds, and behaviour must not change.

Today `OnEnable` reads `PlayerPrefs.GetInt("Score")` into a private int named `CurrentTotalScreen`. It then checks that value against the bands 3000 to below 4000, 4000 to below 7000, and 7000 or more. Each band turns on `UpgradeDialoug` and one of `PaintBtn`, `TyreBtn` or `VehicleBtn`. The value is a score, so "Screen" is wrong and probably a typo. Renaming it to `CurrentTotalScore` makes the band checks read as they are meant. `UpgradeDialoug` also has an odd spelling, but it is likely wired up in the inspector as a public field, so I am leaving it as it is.

The field is private, so a rename should not reach other scripts, and it is not serialized, so no scene data depends on it. I rename every use inside `OnEnable`. The comparisons and bounds stay exactly the same, and so does the existing behaviour of never turning off buttons from an earlier enable. A test only needs to confirm that each score band still shows the same dialog and button as before.